The game setup test adds its two bots by clicking the first entry ("---------") of the new-player drop-down while that list is still closed, which no player can do. The test should add the bots the way a player does, so it keeps passing when clicks only reach what is actually on screen.

Right now the test calls Click on Find<DropDownMenu>(MNU_NEW_PLAYER).Items[0] twice, each in its own TestGame.OnGame step, without ever opening the menu. That only works if a click goes straight to the item control no matter whether it is shown. When the list is open, that entry sits over the players' list. So if clicks are delivered by where they land on screen, which the other test clicking the console's exit button under the Go button suggests, a click at that spot with the menu closed probably hits the players' list and adds no bot.

In each of the two steps I'll look up the drop-down, open it with TestGame.Click(add) only when add.Menu is not Visible, and then click add.Items[0]. I check Visible rather than always clicking the header because I'm not certain whether the list closes after a pick. A second header click on an open list would probably close it again. A small loop keeps the two steps the same. The test should still get two bots before the level and time limit are set, and the game should start from there.